This AI condition check only ever compares the first player in the room list, and that entry may be the querying player itself or have no controller. The check should consider every other player, so "is someone near" and "is nobody near" give correct answers.

Right now `CheckCondition` walks `GetAllPlayerData()`, but both arms of each branch return, so only index 0 is ever looked at. If that entry is `ctrl` itself, the distance is zero. That probably makes found mode pass trivially and not-found mode fail trivially. An entry with a null `playerCtrl` would throw on the transform access. An empty list returns true whatever `_isFound` is.

I keep the existing squared-distance comparison and only change the control flow. I skip entries whose `playerCtrl` is null or equal to `ctrl`. The out-of-range outcome in each mode becomes `continue` instead of a return. Only an in-range player decides the result early: pass in found mode, fail in not-found mode. If no one is in range, the loop falls through to `!_isFound`. So an empty list, or one holding only the player itself, now fails in found mode. Tests should cover: self listed first with another player in range later, a null entry, an empty list in each mode, and only far players in each mode.